In the theme editor, template slides can't be cut, copied or pasted the way slides can be elsewhere. The only way to duplicate them is through the path that builds templates from existing slides. Renaming a theme also isn't undoable: the name changes and the folder moves, but Undo leaves it alone.

I'd like cut, copy and paste to work on a theme's template slides. Pasted copies should get their own IDs and land at the chosen position, and a theme rename should be undoable. Editing themes should feel consistent with the rest of the editor, and mistakes should be recoverable.

Right now Theme is a plain ReversibleObservableCollection<TemplateSlide>. To turn a CustomSlide into a template, Add(IEnumerable<CustomSlide>) serializes the slide to JSON, deserializes it as a TemplateSlide, assigns a new Guid, and names it with NextSlideName() unless it is already a template. The blank Add() also calls NextSlideName(). Neither the editor's cut/paste plumbing nor the clipboard can see a theme. The Name setter compares against _name, returns early in some cases, moves the folder, and never touches UndoStack.

I'll make Theme implement ICutPasteCollection<TemplateSlide> and IClipboardTarget<TemplateSlide>, as MaskCollection does. Paste will delegate to the shared PasteCopies extension, which clones each item and inserts the clones through PasteInto. Pasted items therefore must not keep the source's ID. TemplateSlide gains a copying constructor and a Clone that always gives the copy a new ID, and Add(IEnumerable<CustomSlide>) can reuse that constructor instead of repeating the JSON round trip.

Naming needs care. Pasted, dropped and restored items don't go through Add(), so I'll move the fallback name into InsertItem, using item.Name ??= NextSlideName(). Any insert of an unnamed template then gets a name, and a copied name survives the copy. For the rename, I'll capture old before the early-return checks and record the undo step on UndoStack after they pass, so a no-op rename records nothing. Undo sets Name back, which goes through the setter again and moves the folder back.

Tests should cover these points. Pasting twice yields distinct IDs, and neither matches the source. Pasted templates keep their names and land at the given index. A blank Add still gets a generated name. Undoing a rename restores both the name and the folder. It still needs checking whether recording during an undo replay is suppressed.